The attribute editor handler in ITPlanSolution does not build, because its control parameters and local variables are typed with an interface name, IVallaFentrol, that the project does not resolve to the Alfa control interface. The methods that fill the attribute list, take the selected attribute, read the control value and set the value are all affected, and so is the helper that shows or hides the per-type input controls. The handler should compile against the framework's control interface again, with the same behaviour as before, so the editor can load and run.

Every handler in this class takes an IAlfaView and a control argument. OnGetAttributes, OnSelectAttribute, OnGetControlValue and OnSetValue all type the control as IVallaFentrol. The private SetControls helper also stores the results of aView.FindControl for ":ENUM", ":STRING", ":DATE", ":BOOL", ":REFERENCE", ":INTEGER" and ":REAL" in IVallaFentrol locals, and then sets Visible to false on each one that is not null. It is unclear what IVallaFentrol is. The rest of the code works in Alfa terms (IAlfaView, AlfaProperty, AlfaMethodAttribute), so the control type is very probably meant to be IAlfaControl. As written, the type probably does not resolve, and then nothing in the file compiles.

The fix is to use IAlfaControl in all five places. The four public methods carry AlfaMethodAttribute with "EditorHandler" and an event name such as "OnGetControlData", "OnPutControlData" or "OnButtonClick". The framework most likely binds these by reflection, so their signatures need to match the delegate shape the editor expects. Using the real framework interface is what makes that match. Adding an alias or a wrapper type named IVallaFentrol would only hide the mismatch, and the handlers could still fail to bind.

In SetControls, FindControl presumably already returns IAlfaControl, so typing the locals the same way removes any need for a cast. The null checks stay, because a view may not contain every typed control. I will keep the local names vallaFentrol1 to vallaFentrol7 for now to keep the change small. They read oddly, and renaming them is a possible follow-up. The method bodies, the attribute names and the visibility logic do not change.

A check should confirm that the file compiles and that the editor resolves all four handlers by their attribute event names. I also still need to search the project for any other use of IVallaFentrol, since a leftover reference would fail the same way. A test should pin down that SetControls hides the typed controls without throwing when some of them are missing from the view, and that the visible control matches the selected property's type.